The species search dialog is out of step with the current category model and species search API. Its category drop-down still offers the old entries (Tiere, Biotope, Biotoptypen, Monitoring and the two FFH lists), and it relies on a "not defined" category and an extra connection argument to the search call that the rest of the form no longer uses. The dropdown should offer the taxonomic groups: amphibians/reptiles, fish, mammals, birds, invertebrates, plants and fungi. The remembered start category should still work, and searching should still be filtered by the chosen group.

This part of frmSearchArt holds the category state of the search dialog. _Kategorie_Init and _LastKategorie both start as eKategorie.NichtDefiniert. The Kategorie_Init getter treats that value as "nothing set" and falls back to a value read once from the registry and cached per instance. The category combo is filled with seven fixed entries (Pflanzen, Tiere, Biotope, Biotoptypen, Monitoring, FFH_Anhang_II_Arten, FFH_VRL_Arten), and only while it holds fewer than seven. The search passes the search value, the base filter, the chosen category and _Verbindung to Arten.GetSearchDataTable.

The other partial file of the form has already moved on. It builds its category list from Amphibien_Reptilien, Fische and so on. Its cached default category is Amphibien_Reptilien, and it uses eTaxaStatus and the renamed combo dataset types. This file still uses the old category members, so the two halves of the class disagree. It probably does not compile against the current enum at all. The "unset" sentinel probably has to become eKategorie.Alle, which looks like the value meaning "no specific group". Both field initialisers and the comparison in the getter must switch to it together, or the registry fallback would never trigger.

For the combo I keep the seven-entry shape on purpose. The guard is `.CountItems < 7`, and the comment says seven fixed entries. The new list has exactly seven groups: Amphibien_Reptilien, Fische, Saeugetiere, Voegel, Wirbellose, Pflanzen, Pilze. That keeps the rebuild check correct without touching it, and it matches the order the wizard's context menu uses for the same groups. I could build the list by iterating the enum. But that would pull in Alle and any other non-selectable members, and it would break the fixed count. So I list the entries explicitly, as the other partial already does.

The search call drops _Verbindung and passes only the search value, the filter and _LastKategorie. That probably matches the current signature of GetSearchDataTable on the Arten object, which I still need to confirm. I also need to check whether _Verbindung is used anywhere else in the form. If it is not, it can go later, but it does not have to go in this step. The assignment of _LastKategorie from CInt(cboKategorie.Value) stays as it is.

There are some edge cases. Using Alle as the "not set" marker means a caller who explicitly sets Kategorie_Init to Alle gets the registry value instead. Alle is not in the combo anyway, so that seems acceptable. A registry value saved under the old enum may map to a number that no longer appears in the list. The comparison `.Value.ToString <> Kategorie_Init.ToString` then has to cope with a value outside the items, and I should look at how the combo reacts to that. The cache default in the other file is Amphibien_Reptilien, so a fresh install lands on the first entry.

A test should pin down a few things. The combo holds exactly the seven groups in this order, and a second fill leaves them alone. A new dialog with no explicit init picks up the cached or registry category, and falls back to Amphibien_Reptilien when nothing is stored. An explicitly set category other than Alle is kept. A search with a chosen group passes that group's value through to GetSearchDataTable and returns only rows of that group.